The test player can tap, press, tilt and wait, but it cannot keep a finger on an object for a while or drag a finger across the screen. Some of the charged stages (16–30) need a long press or a swipe to reach Clear. Scripts and tests need "hold" and "swipe" steps so those stages can be played through end to end.

Right now Player's command switch understands tap, press, tilt, wait and scene, and each helper drives Engine and then calls Engine.Step. A long press has to keep the pointer down across simulated time before releasing. So I'll set Engine.Pointer from Find(name), call MouseDown at the object's transform position, wait the given seconds with Engine.Wait, then MouseUp and Step. A swipe goes through touches rather than the mouse. I'll feed a Began touch at the origin, step, then an Ended touch offset by dx, dy, step, and finally clear the touches and step again. If the touch list isn't cleared, the Ended touch would probably stay in place on later frames.

The script syntax follows the existing commands. It is "hold name seconds" and "swipe dx dy", parsed with F like tilt. Swipe only covers a single finger, id 0, with no Moved phase in between. Handlers that track movement frame by frame may need that later. Tests should check that a hold long enough to count fires the long-press logic. They should also check that a swipe in a given direction triggers the stage reaction, and that Engine.Errors stays empty afterwards.